The encoders that write WAV and AIFF each carry their own copy of the loop that turns float samples into PCM or float bytes. The copies have drifted: the AIFF one hardcodes integer output and never consults the float flag, and only it counts data bytes. The WAV metadata writer takes a separate sample rate that can differ from the rate in the header it writes. The Ogg encoder allocates a new scratch array on every write. I want one shared sample-writing path, metadata chunks that agree with the header's rate, and no per-write allocation. A 24-bit mono AIFF with an odd number of data bytes must also read back exactly.

Today WaveEncoder and AiffEncoder both derive straight from Encoder. Each keeps its own writer, bit count, channel count and byte scratch buffer, and each has a Write that sizes the buffer, calls SampleConverter.ToBytes and forwards the bytes to the writer. They differ in a few small ways. The WAV version passes its float flag and false for signed 8-bit. The AIFF version passes false and true as literals, and it alone adds to m_dataBytes, which its Close relies on. Any fix to one copy has to be made again in the other, and that is how they drifted.

My plan is an abstract PcmEncoder between Encoder and the two formats. It holds the writer as a Stream, plus the bits, channels, float and signed-8 flags, the data-byte count and the scratch buffer, and it owns Write. NAudio's WaveFileWriter and AiffFileWriter both probably derive from Stream, so the base only needs Stream.Write, and WaveEncoder's Close can still call Dispose. The fields have to become protected and lose readonly, because the subclass constructors set them. WAV leaves m_signed8 at its default of false. AIFF sets it to true. Counting m_dataBytes for WAV as well costs nothing, and it keeps the base from depending on which subclass it is.

For AIFF, the float flag now comes from BitsOf instead of a literal false. The constructor already turns Bit32f and Bit64f into Bit32 before calling BitsOf, so the flag should come back false. I still need to confirm that BitsOf reports Bit32 as integer, or AIFF output would change.

MetadataWaveFileWriter currently takes info.SampleRate as a separate float and hands it to WaveChunks.Write. The header itself is built from rate, which is probably the integer form of the same value. If the two can ever differ, the metadata chunks describe a different rate than the fmt chunk. Reading WaveFormat.SampleRate inside UpdateHeader removes the extra parameter and ties the chunks to what was actually written. One thing to keep in mind: a fractional rate now reaches WaveChunks.Write already truncated.

OggEncoder.Write allocates float[frames] on every call just to de-interleave each channel before Marshal.Copy. I will keep a grow-only m_channel field instead, the same way m_bytes already works. Only the first frames elements are filled and copied, so leftover values past that point from an earlier, larger call are never read.

Two other files change alongside this one. The AIFF reader has to limit each request to the frames that remain, because NAudio's AIFF reader counts the pad byte as data. Once the request is capped, the clamp after reading is no longer needed. BitDepthAsUInt should defer to SampleConverter.BitsOf so the mapping from depth to bits exists in one place. The test to add is a 24-bit mono AIFF of three samples, which gives nine data bytes, an odd count, and it must round-trip exactly with no extra sample taken from the pad. The existing round-trip tests for every WAV and AIFF depth need to keep passing, since they exercise the shared Write and the AIFF float flag.